The property-browser panel's buttons have names that say the wrong thing. The button that opens the property-choice dialog is called OkButton, the search button is CancelButton, the brush (clear selection) button is ExportButton, the sync button is HelpButton, the dimensions toggle is IncludeHiddenCheckBox, and more follow the same pattern. Anyone reading the form code, the tooltip translation or the tests gets misled about what each control does. The controls should be named after what they actually do. Behaviour must not change.

The panel frmIPropBrowser exposes its toolbar controls under names that do not match their roles. The theming code shows this. In the "btnAccessClearSelection" case it sets the brush icon on ExportButton. In "btnAccessSelectByName" it puts the magnifier on CancelButton. In "btnAccessToggleDimensions" it swaps the Masse icons on IncludeHiddenCheckBox. In these tests, clicking OkButton opens frmIPropsAuswählen, clicking CancelButton opens frmSuchen, and clicking ExportButton runs the copy-from-selection path. The names probably also shadow or collide in meaning with Form members such as CancelButton and HelpButton. That makes the code easy to misread.

I rename each control after its job. OkButton becomes optionsButton, CancelButton becomes searchButton, ExportButton becomes paintButton, HelpButton becomes syncButton, IncludeHiddenCheckBox becomes massCheckBox, RefreshButton becomes applyButton, ResetButton becomes partsListButton, and InfoButton becomes excelButton. I could add comments next to the old names instead, but every caller would still read wrong, so a rename is the honest fix.

The rename has to reach every use: the designer declarations, the theming switch, the tooltip translation class, PanelTests and this test file. The translation code sets the sync button's tooltip twice, so the later one wins. That comment must follow the new name, and the order of the calls must stay as it is. Tests in this file reach private state by reflection, for example LastSearchResults. Any reflection lookup that uses a control's field name by string needs a check, because the compiler will not catch those. No new test is needed. The existing tests should pass unchanged in substance. Clicking optionsButton still opens the property-choice dialog, searchButton still opens frmSuchen, and paintButton still reports nothing to copy.